Each GET request made by SendGetRequest creates its own throwaway HttpClient. Under steady traffic this can use up sockets and slow the service down. Requests should reuse one long-lived client, and callers should still get back the response whatever its status code.

Right now SendGetRequest builds an HttpRequestMessage with the given RequestUri and the GET method. It then creates a fresh HttpClient in a local variable, calls SendAsync, and returns the HttpResponseMessage without checking the status, because callers read the body even on errors. The client is never disposed, and a new one is made on every call. That is the well-known pattern that leaves connections lingering and can exhaust sockets. The method is static, so a static, shared client is the natural fit. I'll send through a class-level httpClient field instead. I'm not wrapping the per-call client in a using block, because disposing it per request still churns connections.

I still need to check that the httpClient field exists and is static. I also need to check whether other code sets headers or a timeout on it, since those would now apply to these GETs too. A shared client must not have request-specific state set on it. I'll update the doc comment to say the shared client is used. A test should confirm that non-success responses still come back unchanged, and that repeated calls work through the one client.